The keyword favorites list on the search form is never written back to disk. Keywords added to or removed from it are lost, and the main form's search bar and Read_KeywordFavorite keep reading an old keyword_favorite.txt. The list needs to be saved to that file, one keyword per line, in the same encoding the readers expect. Also, TimeAdd on this form builds its zero-padded "HH:MM" strings with Right, but inside a Form that name means the control's Right edge, not the string function. The padding has to come out as intended.

Right now FormSearch keeps favorite keywords in lst_Favorite and nothing persists them. keyword_favorite.txt is the shared store: FormMain's search bar and Read_KeywordFavorite read it back one keyword per line. I will add a private routine that rewrites the whole file from lst_Favorite. It opens a StreamWriter on Path_Keyword_Favorite with append set to False and enc_jis, and writes each item's text followed by vbCrLf. A full rewrite is simpler than appending or patching lines, because a removal or a reorder has to be reflected too, and the list is small. An empty list produces an empty file, which should read back as no favorites. I should confirm that Read_KeywordFavorite opens the file with enc_jis, since a mismatch would garble Japanese keywords. Failures are caught and passed to Write_Error under the routine's name, as elsewhere in this class. I still need to look at which handlers on this form change lst_Favorite and call the new routine from each, probably the add, delete and form-closing paths.

In TimeAdd, the bare Right(...) calls sit inside a class derived from Form, so the name binds to the inherited Right property, an Integer, and not to the VB string function. Writing Strings.Right makes the intent explicit. That covers the hour shift for HH <= 4 and the three result branches for MM >= 60, MM < 0 and the normal case. The comments there say ReMake_dv_Reserved depends on every result having the same width. Mid and CStr are not ambiguous, so I leave them alone.

A test should round-trip a list that includes Japanese keywords through the file and the reader, and check that an emptied list clears the file. For TimeAdd it should pin the documented cases: "01:30" plus 1 gives "25:31", "23:59" plus 1 gives "24:00", and a negative carry still comes out zero-padded.